The templates that strip a trailing suffix from a string, used for both plain trimming and trimming down to a target length, give wrong results when the suffix also appears earlier in the value. Instead of removing only the copies at the end, they cut the string at the first place the suffix appears and drop everything after it. Values such as padded codes or names with inner spaces or separators get truncated in the generated document. Only the trailing copies should be removed, and the rest of the string should stay intact.

In `trim_postfix`, the code checks whether `@string` ends with `substring_to_remove` by comparing the suffix with `XsltFunctions.Substring` taken from position length minus suffix length plus one. If it matches, it calls itself again on `XsltFunctions.SubstringBefore(@string.Value, substring_to_remove.Value)`. `SubstringBefore` cuts at the first occurrence, not the last. So for "a-b-" with suffix "-", the recursion continues on "a" instead of "a-b". The end check is correct. Only the value passed to the next call is wrong. `pad_trim_postfix` builds its recursive argument the same way, inside the branch where `final_length` is less than the string length, so it has the same fault.

My fix is to pass the prefix by length: `@string.Value.Substring(0, @string.Value.Length - substring_to_remove.Value.Length)`. This removes exactly the matched trailing copy, and each recursive call removes the next one. I could instead search for the last occurrence with LastIndexOf. But the end check has already confirmed the suffix is at the end, so cutting by length matches that check directly and avoids a second search. In `trim_postfix` the guard means the string is at least as long as a non-empty suffix, so the length can't go negative. In `pad_trim_postfix` I only see the length comparison around the call. I still need to check that an ends-with check also guards that branch, because without one, cutting by length would remove characters that are not the suffix. An empty suffix also needs a look, since the end check then always matches.

Tests should check that "a-b-" with "-" gives "a-b", that "x--" gives "x", and that a value with no trailing suffix is unchanged. For `pad_trim_postfix`, a test should check that trailing separators are removed only while the value is longer than `final_length`, and that inner separators are kept.